Saving a newly created alarm color scheme fails once the user edits any of its fields. The edited new row is treated like an existing one and its missing model object is dereferenced. New schemes should save whether or not their fields were touched, and existing ones should update as before.

In Save, the first branch runs whenever Changed is true and writes Code, Attribute and the other fields straight into AlarmColor. The parameterless constructor never assigns AlarmColor, so for a new row it is null. A new scheme the user has edited therefore sets Changed, enters the update branch and dereferences null. The branch that builds a fresh AlarmColor (id 0, protocol fixed to IGuard, selected groups) is in the else part, so it only runs when nothing was changed. That is backwards for new rows, which almost always get edited.

The smallest fix is to guard the update branch with !IsNew, so every new row falls through to the IsNew creation path whatever Changed says. The outdated comments go too. Existing rows behave as before. A test should save a new, edited row without a null dereference and should create exactly one AlarmColor from the current fields. It should also check that an edited existing row still updates its AlarmColor in place.